Exporting a model to a PNL_INB file fails with a "not supported" error as soon as it contains an isotropic plastic material. This covers the member plastic material and the Mises, Tresca, Drucker–Prager and Mohr–Coulomb variants. These materials need to be written in the layout the reader expects, including the type name the reader uses for the member plastic material. Models that use plasticity can then be handed to the solver and read back without errors instead of aborting the export.

Today each material gets a header through UlozMaterial, and its type name is the class name in capitals. WriteMaterialBody then switches on the concrete material type and writes the body. It handles the elastic and nonlinear-elastic families, including Material_isotropic_nonlinear_elastic_mohr_coulomb through WriteNonlinearElastic. Any other type goes to the default branch and throws NotSupportedException. None of the plastic classes have a case, so any model using them cannot be exported at all.

There are two gaps. The first is the bodies. The second is the header name. The reader switches on the type string, and for the member plastic material it expects MATERIAL_ISOTROPIC_PLASTIC_MEMBER, not the capitalised class name. I will move the name choice into a small helper, MaterialTypeName, and call it from the place that builds the header. That keeps the special case next to the rule it breaks, instead of inlining a conditional at the call site.

The four criterion variants share one layout: a membrane flag, a linear flag and a behaviour code, each 4 bytes, then the isotropic constants through UlozIzotropMaterial, then the diagram through UlozDiagram. This matches how WriteNonlinearElastic is already factored, so a shared WritePlastic helper taking the base isotropic material plus membrane, behavior and diagram fits. Each class exposes those members separately, so the helper takes them as parameters rather than through a common type. The member plastic material has its own layout and stays inline. It writes linear, plastic and damage flags, then the constants, the diagram and the tension stiffening through UlozTensStif. I need to make sure that case writes through the writer's stream like the rest of the file. The behaviour code is written as 1 for Plastic and 0 otherwise. I should confirm the reader interprets it the same way.

For edge cases, a missing diagram must still produce a valid empty diagram, so I fall back to an empty GraphNode list. A missing tension-stiffening object falls back to a default TensionStiffening, so the record keeps a fixed shape. I also need to check the class hierarchy. If the criterion classes derive from Material_isotropic_plastic, two things go wrong. The first switch case would catch them and write the wrong layout, and the "is" check in MaterialTypeName would misname them. In that case both would need exact type checks or reordering. The visco offset handling and the header call are otherwise unchanged.

A test should export a model with one material of each of the five plastic types and read it back. It should check that the header names match what the reader switches on, especially the member name. It should also check that flags, constants, diagram nodes and tension stiffening round-trip. Another case should cover null diagram and null tension stiffening, and confirm that the following material is still read at the correct offset.